Tidy up the Camara script. The camera-selection check calls ToString() on a name that is already a string, which is noise. Two zoom comments still carry a stale "Refactor -" prefix that suggests unfinished work. Behaviour should stay exactly the same; this is only a readability cleanup.

In the camera-switching loop, each camera's root object name is compared against "Camara" plus numbercamera. The code calls ToString() on gameObject.name, but name is already a string, so the call does nothing useful. Dropping it leaves the comparison identical: same equality, same branch into the numbercamera != 0 handling, and the depth -1 versus -2 assignment described in the nearby comment is untouched. I keep the string concatenation as it is rather than reworking how the rig is matched, because the goal is cleanup, not a change in lookup logic.

In controlZoomManual and controlZoomScrollMouse, the comments begin with "Refactor -", which reads like a leftover to-do even though the code under them is settled. I keep the Spanish explanation about using field of view and drop only the prefix. No other files need changes. Nothing here changes behaviour, so there is no new test; at most, checking by hand that switching cameras and zooming with K or the scroll wheel still work as before.